The resource availability checker no longer builds against the current forced-schedule code. It still calls the old availability-schedule methods to count constraints, subscribe to and unsubscribe from change notifications, test a resource and update its state after a seize. It also depends on a request context whose contract is defined nowhere. The checker should work against the constraint manager's present members, and the context it relies on should be a stated contract. That contract has to cover both single and combined seize requests, so forced-schedule checks keep working during seizes.

Today the checker reaches the forced schedule through this.Context().ForcedSchedule() and treats it as the older availability object. It calls Constraints().Count to decide whether forced availability applies. It calls AddChangedHandler and RemoveChangedHandler to watch for changes, IsAvailable to test a candidate resource, and UpdateAvailability after units are seized. ForcedSchedule() now returns a ConstraintManager, so these calls probably no longer resolve. The manager's equivalents are probably the AllConstraints property, a StatusChanged event, AreConstraintsSatisfied and ApplyConstraints. I still need to look at that class to confirm the signatures accept an ObjectRunSpace and a ConstraintFilter, as the calls here pass.

The simplest fix is to move each call site onto the manager's own members and keep the surrounding logic as it is. I could add adapter methods with the old names on the manager, but that keeps two vocabularies alive for one concept. The checker is the consumer that needs changing, so I'll rename at the calls: subscribing in the usage-log branch, probing in the candidate check, applying after a seize, unsubscribing during cleanup, and probing again in ScheduleConstraintEvaluation. Moving from paired handler methods to an event means the checker uses += and -= with the same constraintChangedHandler instance. That keeps the unsubscribe matched to the subscribe only if the field is not reassigned in between, which I should verify.

There are some edge cases in the conditions. Subscription happens only when there is a usage log, the manager has constraints and reports are enabled. Cleanup unsubscribes whenever there are constraints, so it can remove a handler that was never added. With a C# event, removing an absent delegate does nothing, so that mismatch is harmless. Most checks use ?. on ForcedSchedule(), so a null manager simply skips the forced path. ScheduleConstraintEvaluation dereferences it directly. That is fine from the subscribe path, which has already checked the count, but it is worth checking any other callers. The ordering after a seize stays the same: ApplyConstraints runs before OnResourceSeized, as the existing comment requires.

The checker's context also needs a declared type. I'll define an internal interface next to the checker, in the same namespace. It will list what the checker and the combined-request path use: the associated object, the token, an owner token for seizes recorded against another token, the entity, the forced schedule, OnResourceSeized, RequestUnits, GetPendingAmount, the release hooks, IsCombined, CheckerCount, Checkers, CompleteAll, ProcessAllReleased, the state-tracking flags, and OnFinished and OnCancelled. An interface fits better than a concrete base class. A combined request owns several checkers and completes them together, while a single request serves one, and both must hand the checker the same surface.

Beyond this file, every class that acts as a checker context probably needs to implement the new interface, and its member signatures must match exactly. Documentation or traces that name the old schedule methods may need a look too. The string resources used for tracing are unaffected.

A test should pin down the following. With a manager that has constraints and reports enabled, the checker subscribes once to StatusChanged and unsubscribes on cleanup. A resource for which AreConstraintsSatisfied returns false is rejected and its index is recorded so it is not rechecked. After a seize, ApplyConstraints is called before OnResourceSeized. With no constraints, or a null manager, none of the manager's members other than AllConstraints are touched. A second test should run a combined request with several checkers against a fake context to confirm they all complete together.